On Mono, selecting a row header in the database editor's vocabulary or category grids and pressing Delete removes the row without the usual confirmation. After that, leaving the row can touch a table row that is already gone. Deleting by key should ask first, just as it does on .NET. Answering No should keep the row, answering Yes should delete it, and the saved file should reflect the deletion.

Under Mono the constructor already works around a missing RowValidated by hooking RowLeave to the validation handlers. Deletion has a second gap. Mono's DataGridView removes the selected rows after KeyDown without raising UserDeletingRow, so dgvVoc_UserDeletingRow and dgvCat_UserDeletingRow never run, and the question is never asked. The order also breaks: the current row's RowLeave would fire after its table row has been removed. I can't change when Mono raises events, so I will handle Delete myself in a KeyDown handler, wired for dgvVoc and the three category grids only when Mono.Runtime is present.

The handler ignores other keys, grids that forbid deleting, and a missing current cell. It collects the selected rows other than the new row and orders them from the last index down, so removals don't shift the rows still to come. Before deleting anything it clears CurrentCell, which makes RowLeave run while the data still exists. For each row it calls the existing UserDeletingRow handler and removes the row only if that handler didn't cancel. It then clears the selection so Mono finds nothing left to delete, and restores the current cell at the old column, clamped to the last row.

The test should select row 0 of dgvCat_1 on "Thema" and press Delete twice. With No the grid keeps two rows; with Yes it has one, and two messages have been shown. After OK, reloading the file should give an empty Thema table.